In the iOS App Store billing code, RequestPayment and FinalizeSuccessfulPayment hold natively allocated UTF-8 buffers in local variables whose names end in "Str". That reads as if they were managed strings, when they are really unmanaged pointers that must be freed by hand. The names should make plain that these are native pointers, so readers can follow the alloc/free pairing. Behaviour must stay exactly the same.

Today both methods call Plugins.Utils.StringUtils.AllocNativeUtf8FromString. They pass the returned IntPtr to the native entry points, IOSAppStoreBillingRequestPayment and IOSAppStoreBillingFinalizePayment. Then they release each buffer with Marshal.FreeHGlobal. The locals are called productIdStr and transactionIdStr, which sit right next to the managed string parameters productId and transactionId. A reader skimming the method could take the "Str" locals for strings and miss that each one is an unmanaged allocation needing a matching free. I'm renaming them to productIdPtr and transactionIdPtr so the suffix matches the IntPtr type.

This is a pure rename inside each method body. I keep the order of allocation, the native call, and the frees exactly as they are, and leave the signatures alone. I'm not adding try/finally or reworking the marshalling here, because that would change behaviour and belongs in its own change. No other file needs touching, since these are locals. There is nothing new for a test to pin down. Existing billing flows should act identically, and the real check is that the code still compiles.